When creating a media plan together with its spots, or changing an existing plan, fails partway, the database transaction rolls back. The player media plan caches still hold what the steps inside that transaction put there, though. After such a failure the API can serve a plan that was never saved, or an update that was undone, until those cache entries are refreshed some other way. A failed create or update should leave nothing behind in the caches, so that the next read reflects the database as it actually is after the rollback.

In this repository, creating a plan with its spots runs inside one transaction: CreateMediaPlanAsync inserts the plan, every spot gets the new plan id, and the spots are saved. The later method that works on an existing plan, identified by mediaplan_id, also runs in a transaction. Both catch blocks only call RollbackAsync and rethrow. The steps inside the transaction go through the cache-aware base, which was built with the covenantee cache and the MpIncludePlayerMpPosCache, and they probably update those caches as they go. A rollback undoes the rows but not the cache entries, so the caches drift from the database.

I could try to undo each cache write one by one, or snapshot the cache before the transaction. Both are fragile. The simpler fix is to evict: after a rollback, drop the covenantee's entry and the plan's entry, and the next read reloads from the database. For that I keep the covenantee cache in a field next to _mpIncludeMpPosCache and add a small RemoveFromCaches(covenantee_id, media_plan_id) helper that both catch blocks call. In the create path the id is only known once the plan is inserted, so I declare media_plan_id as 0 before the try. If the failure comes before the insert, the eviction runs with id 0, which should be harmless, though I still need to confirm that RemoveFromCache on a missing key does nothing. The call uses api_user.CovenanteeId.Value, which assumes the user has a covenantee, as these paths already do.

A test should make a create or an update fail after the plan or its spots have reached the cache. It should then check that reading the plans and spots back through the API shows the database state and not the rolled-back data.